Checks for whether truck training is done use a bare magic number, 15, as the training module ID. That hides its meaning and can drift from the truck practice game mode ID. The check should be tied to the named truck practice game definition so that the intent stays clear and consistent.

In the match setup truck gate, the local profile's IsTrainingModuleCompleted is called with a literal 15. The condition just below already compares _Match.GameModeID against GameType.GAME_DEFINITION_ID_TRUCK_PRACTICE and GAME_DEFINITION_ID_PRACTICE_MODE. The comment says trucks are allowed in game modes 15 and 17 and after training module 15. So training module IDs are evidently game definition IDs, and 15 is probably the truck practice definition. Naming it makes that link explicit instead of leaving two copies of the same number that can drift apart.

I'm using the existing GameType constant instead of adding a new training-module constant, because that is what the gate already compares against. Behaviour should not change as long as the constant equals 15. I need to check how it is declared, since other call sites pass 15u, so the type has to fit the parameter. The same literal appears in several other places, and those have to change together, or a reader of one call site would not see the shared meaning: GameConfig slot validation, the other MatchSetup controller, SlotPlayerSelect, the game mode view, ProfileService's legacy migration, and the truck practice gamepad's Phase3Complete. The training view's 19, 4, 3 and 17 literals should also become named constants. A test should confirm that completing truck practice still unlocks trucks in match setup.